The ticket master tests repeat the same setup in each test. Each one creates its own done list, busy and release events and a finished counter. Each one also builds a blocking low-priority ticket that holds the only worker until the test releases it. The Request helper takes the done list and an optional work delegate on every call, which makes the tests long to read and easy to get subtly wrong when a new one is added. I want the shared setup in one place, so each test reads as its scenario and nothing else. The behaviour under test stays exactly as it is.

Right now HighRunsBeforeLowAndResultsAreCappedPerFrame and ReturnedTicketsNeverReachTheirListener each declare locals for done, busy, release and finished. Each then calls GetTicket with a Request whose work delegate sets busy, waits on release and increments finished. After that it asserts busy.Wait(2000) before queuing more tickets. The static Request helper takes the done list and an optional Func<object>. It falls back to returning the name, but both tests pass an Interlocked.Increment of finished for the queued tickets anyway. So every caller passes the same state by hand. The only real difference between tickets is name and priority, plus whether the ticket blocks.

xUnit builds a new instance of the test class for each test. That lets done, release and finished become instance fields without leaking between tests, with finished a plain int field so Interlocked can still take it by ref. Request can become an instance method taking just name and priority, and its work always increments finished. Both tests already want that, so the unused default of returning the name can go. The blocking pattern gets its own helper, Occupy, which takes the ticket master and a name and returns the Ticket. ReturnedTicketsNeverReachTheirListener needs that return value so it can hand the running ticket back. The busy event can stay local to the helper, since only the helper waits on it. I'm keeping Occupy's TicketRequest separate rather than adding a work parameter back to Request. A single flag-driven Request would bring back the optional-argument noise I'm trying to remove.

The semantics have to match exactly. The blocker still runs at TicketPriority.Low, still adds its name to done in its listener, and still increments finished once released. The first test's count of 4 relies on that, as does the check that the running ticket's listener is skipped after ReturnTicket. The busy.Wait(2000) assertion stays inside the helper, so a test still fails fast if the worker never picks up the blocker. In the first test I'm unrolling the foreach over low, medium and high into three GetTicket calls in the same order. Queue order matters for the priority assertion, so keeping the order is essential.

This is a test-only refactor, so no new test is needed. The existing assertions are the check: high before low, results capped per frame, and returned tickets never reaching their listener. They should pass unchanged once the setup is shared.